The UI test that fills in a file dialog is flaky. It sometimes hangs because the typed file name and OK click are lost before the dialog is fully ready. The test should reliably pick the file and close the dialog, so runs don't stall or fail at random.

Right now the test reaches into the FileDialog's private fields for the file name combo box and the open/save button. It then queues a single BeginInvoke on the dialog that sets the text and performs the click, and waits until the dialog is hidden and the form is enabled again. The trouble is that the dialog fills its folder view only after it shows. A click that lands before then is dropped, so the dialog stays open and Host.Wait just times out.

Rather than finding some signal for "folder view ready", I'll retry. I'll loop up to 20 times while the dialog is still visible, sleeping 500 ms and then calling Invoke synchronously to set the name and click. The synchronous call lets each attempt finish before the next visibility check. Once a click succeeds, the dialog closes and its handle may go away mid-loop, which can make Invoke throw InvalidOperationException. I'll swallow that and let the loop exit. The final wait stays the same.

Related teardown should also avoid hanging forever, so joining the Ui thread probably gets a timeout. Run should also only pick up a plug-in form that wasn't already open before the call.